Saving a replay can crash with a null reference when the replay file list has not been loaded yet, which can happen when a hand is recorded before anything has read the list. Saving and reading the replay list should work whenever the player is logged in, without depending on load order.

Today the `ReplayFileInfo` property just returns `_tFileInfo`. The save path adds the new entry straight to `_tFileInfo.vecFileInfo`. Both depend on `LoadTFileInfo(uin)` having run first. If nothing has loaded it, the field is null: the getter hands back null and the save throws. I'll make the getter load lazily. When `_tFileInfo` is null, it calls `LoadTFileInfo` with `LoginModel.instance.uin.ToString()` and then returns the field. The save path will add its entry through the property rather than the raw field, so the first touch triggers the load.

The count check against `SAVE_COUNT` right after can keep reading the field, since it is populated by then. This only holds if `LoadTFileInfo` always leaves a non-null object, even when no file exists yet. That needs a look. It also assumes the uin is valid at call time, which should be true once logged in. A test should pin that saving a replay with nothing loaded beforehand adds the entry instead of throwing.